When the assembly folder is found in the registry but the named file cannot be loaded, the failure is silently swallowed. Callers then carry on with no assembly and no hint why. A load failure should surface as an exception. A missing key or empty folder value should still just leave the assembly unloaded.

The loader builds a path under SOFTWARE\Microsoft\.NETFramework\AssemblyFolders, opens it from HKLM and reads the folder. If the key or value is absent, it does nothing. If both are present, it calls Assembly.LoadFrom on the combined path inside a try whose catch is empty. A bad or missing file is therefore indistinguishable from an absent registry entry. mAssembly stays null and the real cause is lost. I'll keep the catch clause but make it rethrow, so the original exception type and stack reach the caller. I'll update the comment so it states the three outcomes. The quiet "no key, no value" path stays as it is.

Rethrowing skips assemblyFolders.Close(), so the key is left open on that path. That needs a look, perhaps a finally. Callers that scan a whole folder must not abort on one bad file. The folder scanner gets a catch-all so only that file is skipped. Tests should pin down that a loadable file loads and that an unloadable one throws.